The Nullwhere trail test drops three ready-made bunglebuns straight into the save, so it never checks that a player can really cook them at home before flying out. The test should start from sunbells and cook the bunglebuns first, so the job matches real play.

Right now FlyToNullwhere takes the save data and an optional edit of the save JSON. It calls BalloonReady, asserts that EventChain_NullwhereTrail3 is at meetNilda, and boards the balloon for Nullwhere. A caller can shape the save, but it has no way to run gameplay in town between getting the balloon ready and the flight. That is why the trail test can only put bunglebuns in the pockets and cannot have the player cook them.

I'll add an optional Action parameter, beforeFlight, with a null default, and invoke it right after BalloonReady and before the meetNilda assertion. Existing callers keep working unchanged. Running the action before the assertion also checks that the errand does not disturb the chain state. The action has to leave the player back in town in a normal state so that Board works. The trail test will then pass a cooking helper and a save holding sunbells, and still assert three bunglebuns on landing.